The live-TV row is registered with the component view manager, but its children are not. These are the PIG layers and the recommended and recent PIG tiles. The row therefore cannot create them by class ID, and its layers and tiles never appear. They should be allocatable like the other live-TV components.

The registration routine adds each component class to cvm with a ComponentAgent wrapping its Alloc factory. On failure it logs through FSLogger.ErrorC and carries on. CompLiveTVRow is registered here. The new CompPIGLayer ("s/livetv.pig_layer"), CompPIGRecommended (whose CLASS_ID is RecommendedData.TILE_CLASS_ID) and CompPIGRecent are not. Any lookup by their class IDs would find no agent. I want to register all three right after the row, in the same style, because they are the row's children and grouping them keeps the table readable.

A failed Add should not stop registration, so I keep the same log-and-continue pattern. If one of these class IDs is already registered, Add probably returns false and logs an error. It is worth checking that RecommendedData.TILE_CLASS_ID doesn't collide with an existing entry. CompPIGRecent's definition still needs a look to confirm it exposes CLASS_ID and Alloc. A test should check that allocating each of the three class IDs through cvm yields the right component type.